The designer's diagnostics test-command dialog has no defined list of the commands it takes by number, and the start-up setup step has no defined start stage to run for. The designer therefore cannot dispatch those commands or set itself up at start. I want a fixed, stable numbering for the diagnostics commands and a named start stage, so the designer builds and behaves predictably.

The designer class is spread across several files that already reference these types. ReconfigureAll takes an InitializationStage and switches the editor into EditorModes.Initialization when the overall initialization is starting. The test-command dialog handler, probably TestCommand_PopupDialogCompleted, reads the number the user typed and dispatches on it. Neither type is declared, so I am adding both as private nested enums next to the existing private enums such as DynamicMenuContentTypes. That keeps them scoped to the class like its other internal switches. I prefer named enum members to bare integer or string cases in the handler because they make the switch readable and let the compiler catch typos.

TestCommandType carries no explicit values, so its declaration order is its numbering. TestClearCollectionsForMemoryLeakTest is 0, and the last one, TestBackgroundThreadUnhandledException, follows in order. That order is effectively the contract with whoever types numbers into the dialog. New commands should only ever be appended at the end. I still need to check how the handler treats a number outside the defined range, for example whether it checks Enum.IsDefined before acting. InitializationStage has a single member for now, and ReconfigureAll does nothing for any other value. A test should pin down a few number-to-command mappings at both ends of the list. It should also confirm that ReconfigureAll with OverallInitializationIsStarting leaves the designer in initialization mode.